Pressing Escape after the coin bundle popup has already been closed still acts as if the popup were dismissed. That can reach back into the shop, and the player's chosen character can change without the player picking one. Escape should affect the popup only while it is visible, and only for the screen that opened it.

In CoinBundlePopUp, LateUpdate calls DismissScreen whenever Input.GetKeyDown(KeyCode.Escape) fires, whether or not the popup is showing. The component seems to stay alive after popChild is hidden. So any later Escape, even after the shop canvas is closed, runs the dismiss path again. DismissScreen probably notifies whichever screen last opened the popup, and that would explain the stray character change. The simplest guard is to also require popChild.activeSelf, which ties the key to what the player can actually see. Disabling the whole component on hide would also work, but it would be harder to keep in step with every open and close path. I still need to check whether the callback to the opener is cleared on dismiss, so that an earlier opener is not answered.

The test should reproduce the real sequence. It opens the shop and the coins tab, backs out of the popup, switches to characters and taps item #4, closes the shop, then presses Escape. It asserts that SaveData.CurrentCharacter is still 0.